In this RichTextBox control, URL detection set to true before the window exists, or before it is recreated, is lost on the new window. Links stop being detected. Also, assigning null text once a handle exists should leave the control empty and not fail. Both should work dependably.

The DetectUrls setter caches the value in _DetectUrls and sends EM_AUTOURLDETECT only if IsHandleCreated. When ForceHandleCreate builds a new window, it replays cached settings such as AutoWordSelection, but it does not replay DetectUrls. So a true value set earlier never reaches the window, and neither does one that existed on a window that was recreated. I'll add the same replay: if _DetectUrls is true, assign DetectUrls = true. A false value needs no replay, probably because a fresh window starts with detection off, the same reasoning as for AutoWordSelection. The replay runs before subclassing, so it skips NativeWndProc, as the comment there says. I'll update the setter comment to point at the replay.

In the text setter, textPlain can be null when it reaches StreamIn with SF_UTEXT. Passing string.Empty is the simplest guard, and Modified is still reset afterwards. Tests should cover three things: DetectUrls set before handle creation is applied, it survives handle recreation, and null text empties the control.